Several end-to-end screen tests are hard to read and check the wrong details. They keep a running `screen` variable across steps and sometimes pin text that doesn't matter, such as the full page title in front of the page type, or the whole host part of image URLs. At the same time they miss things that do matter, like whether a list really has more than one row or which item comes first. I want these tests to read as one assertion per step. They should check the page type and the meaningful content, including list order and that a second row follows.

Right now the gallery, video and venue tests follow the same pattern. They run a few commands into a local `screen`, then make two or three assertions against it, often starting with something like "== Priya Raman Fall/Winter 2027 (GalleryDetailsPage)" or "== VENUES (VenueListPage)". That ties the test to the title text and spreads one step over several lines. Some checks are also weak. The gallery list check ends at the first row's newline, so a list with only one gallery would still pass. The gallery details check looks only at row 3's thumbnail, so it says nothing about order.

I'm going to fold each step into a single `Assert.Contains` on `phone.Run(...)`, so the command and what it should produce sit next to each other. I'll anchor the details, video and venue assertions on the page type in parentheses followed by the toolbar lines, for example "(GalleryDetailsPage)\n[toolbar] menu.png\n". That keeps the check on page kind and layout without repeating the title, which the deep-link test already pins with `StartsWith` and which stays as is.

Where a list is involved, I'll assert the first row in full and then the start of the next one ("\n  2."). For galleries that means row 1 must be followed by a row 2. For gallery details the first photo must be the 05A00016 thumbnail, followed by a second row. For venues the first row must be THE SKYLIGHT HALL with its address and floor, followed by row 2. The venue test previously checked row 2's details in the list. The row 2 tap still lands on GALLERY NINE at 9 Mercer Lane on the VenuePage, so that content stays covered.

For image URLs that are incidental, I'll match only the distinctive tail. The live banner becomes "n-livestreamimage.png]" followed by the "Day 1 Highlights" header. The news item becomes "91A00001.jpg] | Runway Week returns to the waterfront". The VideoPage check keeps the full media URL, because the banner image shown there is the point of that assertion. In the DesignerImagesPage assertion I'll stop partway into the forward arrow name. The remaining order still shows the back arrow coming before the forward arrow on image 2 of 3.

Edge cases: matching on "(VenuePage)" alone would also match any page whose heading ends that way. But the toolbar, image and name lines that follow make the match specific enough. The single-venue path, after `EditData` cuts venues down to one, must still open VenuePage directly with THE SKYLIGHT HALL. The assertion for it becomes the same inlined form. The back/exit confirmation after it is unchanged. In the news test the `screen` variable stays, because it's used twice, first for `StartsWith` and then for the item check. I'll also drop the stray blank line in the deep-link test.

Nothing outside this test file has to change; the app behaviour is untouched. What the tests should pin down afterwards is this: each navigation step lands on the right page type with the right toolbar. Lists show the expected first item in order and do have a following row. The viewer shows "n of 3" with the arrows that fit the position. The share, web view HTML, map coordinates and alert texts stay as they are now.